IsUnique and IsSetEqual give wrong answers in some cases. IsUnique can misreport when the single matching element equals the default value, and for value types. IsSetEqual returns false for collections that hold the same distinct elements but differ in count, such as lists with duplicates. Both should follow their documented meaning.

IsUnique currently asks GetUniqueOrDefault(predicate) and checks the result against null. That helper probably returns default when nothing or more than one item matches, so a unique match that is itself null or default is indistinguishable from "not unique". For value types the null check is likely always true, so the method reports true regardless of the number of matches. I'll count directly instead: filter the NotNull() sequence with the predicate, Take(2) so I stop early, and require a count of exactly one. Whether NotNull() skips null elements or only guards against a null sequence still needs a look, since that decides how a matching null element is counted.

IsSetEqual short-circuits whenever both inputs are ICollection<T> with different Count values. Set equality ignores duplicates, so two lists like [1,1,2] and [1,2] are wrongly rejected. Count only reflects distinct elements for sets, and only under a shared notion of equality. So I'll keep the shortcut only when both arguments are HashSet<T> and both comparers are the default one, and let the general comparison handle everything else. Tests should cover lists with duplicates, hash sets with a non-default comparer, IsUnique with value types and zero, one or two matches, and a unique null or default match.